Several names in the RF24 tool's code are misleading or misspelled, which makes the parameter write and reply parsing hard to follow. The string built for the one-click "write all parameters" command is named as if it were a channel check. The full-write flag is spelled `mWiteAll`. The reply parser's field count and split array are named after baud rate and a "valve", and the serial receive-gap timer is called `timerXx`. Rename these to say what they hold, with no change to behaviour. The command text sent to the module and the parsing of its replies must stay exactly the same.

In `btKey_WritePara_Click`, the handler builds a comma-separated parameter string piece by piece. It starts with the mode, plus the Modbus child-node index in one branch or an adjusted mode value in the other. Then it appends the baud index, the UART parameter index, the check values, the RX frequency value where that branch applies, the air rate, power, address-enable indexes and finally the four-character device address. The result is sent as `AT+WRIT=<...>\r\n`. The local that holds all of this is `itemChelCheckStr`, which reads like "item channel check". That describes neither its contents nor its purpose. It is the payload of the write command, so I will call it `writeParaStr`, which matches the handler name.

The same handler sets `this.mWiteAll = true` after sending, to mark a full write rather than a single-setting change. The field is declared with that misspelling in the form's member list next to `autoOpenComFlag_setFlag`. I will rename it to `mWriteAll` in both the declaration and this assignment. Other code probably reads the flag, most likely wherever the write reply is handled, so every reference still needs a look and must be updated with it. Because the old identifier disappears, the compiler will flag any use I miss, so nothing can silently keep the old name.

In the reply parser, `budNum` is set to 7 for 2.4G and 9 for 433M. The surrounding comment already explains that it is a field count, not anything about baud. `fieldNum` says that directly. The split result `svValve` becomes `svValues`. The length guard stays exactly as it is: `fieldNum + 1` for 2.4G and `fieldNum` otherwise. So do the loop bound `fieldNum + 2`, the inner test `i < fieldNum + 1`, and the index arithmetic `i - 1 - 1` passed to `displayForm_UI`. Only the identifiers move.

In the serial port wrapper, `timerXx` is started when a chunk arrives in the data-received handler. In the watcher thread it is stopped, and its `Duration` is compared with `maxWaitTime` to decide that a frame has ended. It measures the gap since the last received chunk, so `rxGapTimer` fits. The constructor comment that names the timer has to follow the rename, or it will point at something that no longer exists.

I am choosing plain renames over adding explanatory comments beside the old names. The comments already exist and still have to fight the names. A rename removes the contradiction at every use site. I am keeping the scope to these few identifiers rather than sweeping the whole project, so the change stays reviewable. I will also check that none of the new names collides with an existing member or local in the same scope. That matters especially for `fieldNum` and `svValues` inside the parser method and for `mWriteAll` among the form fields.

For testing, the key property is that the bytes on the wire do not change. A check should feed the same UI selections into the write handler and confirm that the string passed to `myComLibAPI_ComSendStr` is identical. It should also confirm that `mWriteAll` ends up true after a full write. For the parser, replies for both radio types should give the same `displayForm_UI` calls as before. That includes a reply just below the length threshold, which must still be dropped. For the serial side, the end-of-frame timing should behave as before, since only the timer's name changes.